The quote-polling response has changed shape: each entry in ResultList now carries its quote as an object under "Symbol". The symbol list sheet still reads each row as flat, so polled quotes no longer merge into the matching Symbol/Exchange entries. Polling should update the right rows again. Separately, symbol list rows should keep all the fields each row carries, not just Symbol and Exchange.

Right now convpF passes each whole ResultList row to RestUtil.FlattenJson and hands the results to UpdateKVLists, which matches on Symbol plus Exchange. With the quote nested under "Symbol", flattening the whole row probably yields prefixed or nested keys rather than top-level Symbol and Exchange, so the merge can't find the existing entries. The fix is to flatten row["Symbol"] instead, which puts the quote's fields back at the top level. The ticket parser elsewhere gets the same reading under "Symbol" (and now reads SecurityType there), so the two stay consistent. I'm not keeping a fallback for the old flat shape. The doc comment needs to describe the nested layout.

In the code that builds a rowKV for each list row, only Symbol and Exchange are written today, so any other field in the row is dropped. I'll flatten the full row into rowKV first and then set Symbol and Exchange. The order matters: the raw Exchange is an int, and the later SetKV replaces it with the ModelCommonUtil.toEx string and the resolved symbol. Tests should cover three things. A polled row with a nested Symbol object should update the existing entry with the same Symbol/Exchange. The ServerTime fallback should stay as it is. A list row should keep its extra fields while Exchange ends up in converted form.